When items are pulled in from a previous selection (Pre.selectedItems) into the transaction details grid, the overall transaction total does not reflect the loaded lines. Setting the item code directly can also misbehave. Loaded items should show correct totals immediately.

The loop copies each row of Pre.selectedItems into dgTransactionDetails. It assigns Item_Code, Qty, Price and a per-line Total of ItmPrice * ItmQty straight through the grid indexer. Nothing recalculates the overall figure afterwards, so the footer total probably keeps whatever value it had before the load. The direct write to Item_Code may also fire cell-change handling that expects a row in a certain state. SetCellValueSafe already exists as a helper, and I want to route the code assignment through it so it is guarded like other code-path writes. Whether that also fits Qty and Price still needs a look; I am leaving those untouched.

I'll call Calc_Total once after the loop, not per row. That avoids repeated recomputation and only runs once every line is in place. One edge case is a failed TryParse, which leaves zero in the qty or price, so the line total is zero and the grand total simply excludes it. A test should load several items and check that the grand total equals the sum of price × qty.